The test harness in irdbTest still passes `ref` arguments to the IPClient constructor and to its temp-database methods: `createTempDB`, `loadDBtoTempDB`, `dropTableInTempDB`, `addTableToTempDB`, `saveTempDB` and `removeTempDB`. The client's error and connection-status parameters are now output-only, matching the new common client interface that uses `out string errors` throughout. The harness needs to build and behave as before against that signature. Each call should still report whether the connection worked and what error text came back, so the temp-workspace upload and cleanup flow keeps working.

This test code creates an IPClient from a connection string and gets a success flag back through a by-reference bool. It then makes a temporary workspace on the server, loads a database into it, drops and re-adds every table from the in-memory database, and saves the result live. Most steps hand an error string to the client by reference, then check the result together with `e1.Length > 0`. The cleanup path calls `removeTempDB` only when `test` is true, then closes the client. Since the client now declares these parameters as `out`, every `ref` call site is a compile error. That is why the harness must change.

The fix is to change `ref` to `out` at each call, not to add overloads that accept `ref` on the client. The new CommonClient interface uses `out` throughout, and keeping two parameter styles would be pointless. With `out`, the callee must assign the value. So `e1.Length` after a call is only safe if the client sets a non-null string on every path, and that probably still needs a look in IPClient. With `out`, the caller's initial values, such as `bool test = false` and `string e2 = null`, no longer feed into the callee. They only matter if an exception happens before assignment, or in the catch paths. In the cleanup block, if the constructor throws, `test` keeps its earlier value and `ipClient` may be null. The catch there already absorbs the null call to `close`.

The sibling harness that calls `transferDBToServer` needs the same edit. A check should confirm that the project compiles and that a full round trip still works: connect, create the temp database, load it, replace the tables, save, and remove the temp database. It should also show that error strings come back empty on success and non-empty on failure.